Several wander-style AI goals (wander, wander in owned property, wander far, swim, ice skate) each carry their own copy of the same activate/process/terminate logic. They differ only in how the destination is picked. This duplication makes fixes error-prone, so the shared behaviour should live in one place.

Right now GoalWander's Activate sets the traversable to "Normal" and queues a GoalPathTo toward gc.tileInfo.FindWanderLocation(agent, false). It then queues a GoalPause of Random.Range(1f, 4f). GoalWanderInOwnedProperty, GoalWanderFar, GoalSwim and GoalIceSkate all inherit from Goal and repeat this Activate along with an identical Process and Terminate. The only real variation is the target: FindWanderLocation with true for the owned-property goal, FindRandLocation for wander-far, and the default call for swim and ice skate.

I'll pull destination selection out into a protected virtual method that GoalWander's Activate calls. The other goals then derive from GoalWander and override only that method, or nothing at all. This is a small hook and keeps Process and Terminate shared, which is better than adding a mode flag or a parameter. GoalSwim and GoalIceSkate can drop their UnityEngine import. The guard-style goals (Sleep, Sit, ListenToJokeNPC) get the same treatment on top of GoalGuard. A test should check that each subclass still paths to its own kind of location and still clears subgoals when pathing == 2 or wanderersNeedRepath is set.